The portal test classes each carry their own copy of the setup that creates a tenant, creates its administrator and opens the start page. The batch, job and FIDO page tests repeat the token page tests' helper almost word for word, and the two copies already differ in what they return and in how they create the admin. Any change to how a test signs in has to be made in several places. The test classes should share a single sign-in setup so that sign-in behaves the same in every test.

BatchJobFidoPagesTests has a private SignedInTenant. It builds a name from the label plus the first eight hex characters of a fresh Guid and creates the tenant. It creates the admin with the two-argument CreateAdmin, wraps the admin in a new PortalClient, and gets TokenPagesTests.StartPage. It returns a triple of partner id, portal and name. TokenPagesTests has its own private helper that does almost the same work. Its version also takes a superAdmin flag, passes "A" and that flag to CreateAdmin, and returns the admin id as well. Because the batch tests borrow the public StartPage constant from the token tests, the two classes are already coupled, just not through the helper itself.

I plan to make the TokenPagesTests helper public and drop the copy in BatchJobFidoPagesTests. I will route the actual sign-in through a PortalClient.SignIn(adminId) method, so the start page detail lives in the client and the StartPage constant can go. The batch, job, u2f and uaf tests then deconstruct four values and discard the admin id. I could instead keep a three-value overload, but a second signature would bring the drift right back. One real difference remains. These four tests used to create the admin through the two-argument CreateAdmin and will now go through the explicit "A" and "N" arguments. I still need to check that the shorter overload's defaults are equivalent, so that these tests are not creating a different kind of admin.

Nothing else in these tests should change. Each test keeps its own freshly named tenant, and each assertion keeps checking the page behaviour it checked before. Whether the four tests still pass after switching to the shared helper is what will confirm the shared sign-in lands the admin on a page that holds the tenant in the session. Any other class that still references StartPage needs a look once the constant is gone.